When the e-app header selection changes and loading its ledgers fails partway, the ledger dropdown keeps showing the previous header's ledgers. Those stale entries can then be picked and saved against the wrong header. The list should always be emptied before any new ledgers are loaded.

Right now the ledger loader builds a query from ddlcollege and ddleappheader.SelectedItem.Value, runs it through dasri.select_method_wo_parameter, and only then calls ddleappledger.Items.Clear(). If there are no matching ledgers, the clear still runs, so an empty result is handled. But if anything throws before that point, the old items stay in place. That includes SelectedItem being null, the SqlList expansion of the comma list failing, or the query erroring. This method is probably wrapped in a catch that swallows the error, so the user just sees the old ledgers. The fix is to clear the list as the very first step of the block, before the query is built or run.

I considered guarding each failure point instead. Clearing first is simpler and covers every path at once. The success path is unchanged: the data binding still fills the list. A test should load ledgers for one header, then force the next load to fail, for example with no header selected, and check that the ledger dropdown ends up empty.